The world-lifecycle test asserts the exact, complete sequence of events raised when a world is rebuilt after continuing a save or entering a new world. That exact match is brittle. What needs pinning down is only the first map's events up to WorldStarted, and that rebuilding state quietly, without per-item money, storage, item, quest, skill or enhancer change events, stays true.

The test currently compares rec.Names to the exact sequence MapChanged, BgmChanged, MapActionInitialized, WorldStarted, PlayerMapReady, once after Continue() and once after EnterWorld(). Anything raised after WorldStarted breaks that match, even though it is legitimate: mods may act on the world once it has started, and later map events can follow. The real guarantee is narrower. Up to WorldStarted only the first map is announced, and restoring the save must not show up as a flood of per-item change events.

I'll factor both checks into one private static helper, Rebuilt(Recorder). Its first four recorded names must be MapChanged, BgmChanged, MapActionInitialized, WorldStarted, compared with Take(4), which probably needs System.Linq in scope. The helper also asserts that none of MoneyChanged, StorageCleared, ItemRemoved, QuestRemoved, SkillChanged or EnhancerChanged appears anywhere in the recording. I'm not keeping PlayerMapReady in the prefix, because it sits after WorldStarted and its ordering relative to other events isn't what the test is about. The existing FromSave assertion still follows the Continue() call and the gold-amount assertions still follow each call, so the continue path still shows 70 gold and the new-world path 0 gold. The corrupted-save SaveFailed check is untouched.